The "Aceitar/Criar alunos" button on the student-receiving form is named btReceber, but its click handler is still called btEnviar_Click ("send"). That name suggests the opposite action and confuses anyone reading the code. The handler's name should match the button and what it does, and the test should reach it by that name.

The button btReceber, labelled "Aceitar/Criar alunos", is wired in the designer to btEnviar_Click. That handler collects the checked rows of DG into a list of ReceivedStudentDTO so the students can be accepted or created. The name is probably left over from a send form. It misleads readers into thinking this form sends students. I'm renaming the handler to btReceber_Click. I won't keep the old name as an alias or add a wrapper, because that would leave both names in place. The rename has to reach both handler definitions and both designer files that attach the Click event. If one spot is missed, it won't compile, or the button will be hooked to a handler that no longer exists.

The test calls the private handler by reflection through Call(view, "btEnviar_Click", ...). Reflection ignores the compiler, so a stale string fails only at run time, and the string has to change along with the method. The test's behaviour stays the same. It marks column 4 of every DG row as checked and invokes the handler. Then it checks for the single message "Foram aceites/criados 2 alunos.", and that 'Ana Maria Gonçalves' gets NumeroProcesso 1505 and Fk_PaisEmissorDocumento 1. Those checks confirm that the renamed method is the one running the accept logic.